When I select a fuse on a cable drawing, the property grid shows its response time with the wrong kind of unit. The value is meant to be a time, and the fuse's library part stores it in seconds. The grid, though, formats it as a velocity, so users see a meaningless figure and unit for a basic fuse characteristic. The response time should appear in the grid as a time, formatted the same way as any other time property. A test should guard this so the display cannot quietly drift again.

The cable drawing fuse occurrence exposes TimeToRespond as a read-only ValueHolder taken straight from the fuse entity's TimeToRespond. Its API attribute already declares PropertyType as "TimeProperty". The Editable attribute that drives the property grid, however, passes UNIT_CLASS.VELOCITY. The grid probably picks the unit class from that attribute when it formats the value, so a holder that carries seconds is shown as if it were a speed. This looks like a copy-paste slip from a neighbouring attribute. Nothing in the data is wrong; only the declared unit class is.

The fix is to change that unit class to UNIT_CLASS.TIME. I could instead convert the value in the getter, or special-case the fuse in the grid, but that would hide the real mismatch and leave the attribute still contradicting the API declaration. Correcting the attribute brings the two declarations into agreement. It also means every consumer that reads Editable metadata sees a time. Other occurrences with a response time or similar time fields may carry the same wrong unit class and still need a look, but I am keeping this fix to the fuse.

For the test I want the real path a user takes, not just a reflection check on the attribute. I will build a designed harness, wrap its connectors and wire in a cable unit, and create a cable drawing from drawing inputs with that unit switched on. Then I read the drawing and give the library fuse part a TimeToRespond of 0.25 seconds. Next I add an OccCFuse that refers to that part by GUID and version, host a PropGrid on a shown form, initialise it with a command invoker and an empty graphics view, and select the fuse. After pumping events I find the editor control named after TimeToRespond and compare its PITextBox text with a Property of UNIT_CLASS.TIME built from the same value holder.

Comparing against GetDisplayValue, rather than a literal string, keeps the test independent of the user's unit preferences and number formatting. It still fails if the grid formats the value under any other unit class. The test needs Windows Forms and several core and project namespaces imported. One edge case to watch is a fuse without a library entity: the getter returns null there. The test avoids that by resolving a real part, so it only pins down the formatting.